The macro save worker converts the macro ID text passed to it into a number several times: once as a standalone call whose result is discarded, then again in each allocation attempt and in each data-chunk send. The ID should be parsed once and that single value used throughout, so the save loop is easier to read and does no repeated work.

Right now the save worker calls Convert.ToUInt16((string)e.Argument, 10) as a bare statement and throws the result away. It then parses the same argument again inside the allocation retry loop that calls AllocateMacroDataSize. It parses it yet again inside the do/while that sends each chunk through SetMacroData. The value never changes during the run, so each repeat parse does the same work on the same string. It also hides that every call targets the same macro. The bare statement already shows where a single parse belongs, so I capture its result in a local ushort macroID and pass that to both protocol calls.

Behaviour stays the same. A non-numeric or out-of-range argument still throws at the same first conversion, before any device call, just as the discarded conversion did. I could parse in the caller and pass a ushort as the worker argument instead. That would mean changing how the worker is started, which is more than this cleanup needs. A test should confirm that allocation and every chunk write receive the same ID parsed from the argument.